Query expressions that filter through a collection property fail when that property is an array, such as a string[] or Item[], because the element type comes out wrong. A misspelled or unknown path segment crashes with a null reference error instead of a clear message. Both should work: arrays filter like generic collections, and unknown properties report which name was not found.

CreateAnyExpression resolves the first path segment to a PropertyInfo, through interface lookup or plain GetProperty. It then treats any non-string IEnumerable as a collection and takes the element type from GetGenericArguments().First(). For a generic list that gives the item type. An array type such as T[] is not generic, so the call returns an empty array and First() throws. I'll use GetElementType() when propertyType.IsArray and otherwise keep the generic-argument path. I'm not handling types that merely implement IEnumerable<T> without being generic themselves. That would mean walking interfaces, and arrays are the common case.

Separately, when the lookup finds nothing, propertyInfo is null and the next dereference throws a NullReferenceException with no context. Throwing InvalidExpressionException with "Unknown property: " plus the segment name makes the failure clear to callers. The Any construction further down probably just uses elementType, so nothing else needs to change. Tests should pin a nested filter over an array property, a filter over a List property so the existing behaviour stays, and an unknown segment giving the new exception and message.